The particle system still creates its textures and render targets and sets its blend and vertex state through the older XNA 3.x graphics API. That API is gone in XNA 4.0, the framework the project is moving to, so this file stands in the way of the port. The particle code should use the XNA 4.0 equivalents and behave exactly as it does now. Particle state must carry over between frames, the displacement map must keep its size and format, and particles must still blend additively without changing how later drawing blends.

Today the particle setup builds its data surfaces with the XNA 3.x constructors. The three particle render targets (posRT, velRT, livesRT) and their copies (posRTc, velRTc, livesRTc) take a mip level count of 1 and MultiSampleType.None. The CPU upload textures posT, posT2, posT3 and posT4, with their vel and lives partners, pass 1 and TextureUsage.None. MakedispacementMap does the same for the world-sized HalfVector4 displacement map. XNA 4.0 has none of these overloads. Its Texture2D takes a mipmap bool and a format, and its RenderTarget2D takes a mipmap bool, a surface format, a DepthFormat, a multisample count and a RenderTargetUsage.

Most of the mapping is mechanical. One mip level becomes mipMap false. No multisampling becomes a count of 0. These targets never had a depth buffer, so DepthFormat.None. Widths, heights and surface formats stay exactly as they are: GG.SSL*2 by GG.RE_H, by 1, GG.BSL by GG.BMS, and GG.BSL by GG.BME*GG.RE_E, all Vector2. The one choice that is not mechanical is RenderTargetUsage. In 4.0 a render target can lose its contents once it is unbound. The simulation keeps positions, velocities and lives in these targets and reads them back on the next step, so a discarded target would quietly wipe the particles. I'm using PreserveContents on every one. The other screens' backgroundRenderer targets and the map's TRender target are being moved to the same constructor form with PreserveContents, because those are drawn once and reused. Keeping the same form here keeps it consistent.

The draw path changes more. It currently enables alpha blending with BlendFunction.Add, SourceAlpha and One, and turns point sprites on. It also builds a throwaway VertexDeclaration from VertexPos.VertexElements and binds particlesVB through device.Vertices[0].SetSource with VertexPos.SizeInBytes. In 4.0 blending is one state object. BlendState.Additive is SourceAlpha/One with Add, the same additive result the comments describe, where overlapping smoke gets brighter and order does not matter. Afterwards I set BlendState.Opaque in place of turning AlphaBlendEnable off, so later drawing is not affected. The vertex buffer now carries its own declaration, so binding it is a single SetVertexBuffer call. That only works if particlesVB is created with the VertexPos declaration, and its creation still needs a look. The using block around the declaration goes away, but I keep a plain scope so the begin, draw and end sequence still reads as one unit.

Some things here are not finished by this step. Point sprite enabling goes away, but the draw still uses PrimitiveType.PointList. It also still calls renderParticleEffect.Begin and End along with the pass Begin and End, and it still writes device.RenderState.DepthBufferWriteEnable both before and after drawing. Those are all 3.x calls, and each needs a look before this file builds under 4.0, likely alongside matching changes in the Particle effect. I'm also leaving the draw count of particleCountW * particleCountH as it is.

Other files move with this one. The screens and the map code switch their render target construction as described. The map loader builds its content path with Path.Combine. A WaveCA class for the menu ripple is added against the 4.0 SpriteBatch.Begin signature. Mappa.MakeNorm, which fills the displacement map by ref, probably has to be checked against the mipmap-less HalfVector4 texture.

A test should pin down a few things. Every particle texture and render target keeps its current width, height and format, with no mipmaps. Particle state survives from one frame to the next, which depends on PreserveContents. Drawing two overlapping particles adds their colours. After the particle pass, the device is back to opaque blending.